The bytecode job's data file is only loosely checked today. The test looks for chunk names and a script name anywhere in the raw bytes, so a broken layout still passes. Several things are probably wrong and go unnoticed: string push operands may not index the right string, the first CODE slot may not lead to its record, and array literals, struct literals and `new` calls may not compile to the runtime calls they need. I want the test to read the file's real structure and cross-check it against the `--compile-verbose` listing, and the compiler fixed until that agreement holds.

The current test runs the bytecode job with no extra options. It turns the whole file into ASCII and checks that it starts with FORM. Then it checks that GEN8, SCPT, CODE, VARI, FUNC, STRG and gml_Script_count_to appear somewhere in that text. Any of those strings could sit inside string data or the wrong chunk and the test would still pass. It says nothing about whether offsets, indexes or instruction operands are right.

I'll walk the file the way a loader does. The size after FORM bounds the walk, which starts at offset 8. Each chunk has a four-byte name and a four-byte length, and I record where each body starts. A list chunk is a count followed by one slot per item, each holding that item's position. A string reference points at the text, and the text's length sits in the four bytes before it.

With that I can check two things. Every `push.s` in the verbose listing carries an operand, read as a little-endian int, that must index a STRG string equal to the quoted text. The entry names the listing prints must equal, in order, the names reached through the CODE slots. I prefer checking against the listing over a golden binary. A stored binary would break on every harmless layout change, while agreement between listing and file pins down exactly the offsets and indexes that matter.

Getting this to hold probably needs several compiler fixes. Entry 0's CODE record comes after the block of code buffers, so its table slot has to be rewritten once the block is written. The strings that `push.s` indexes have to be the ones written to STRG, which I expect means exposing GML2VM.Strings to the writer. The built-in registration currently skips names that start with "@@". The array and struct literal calls, @@NewGMLArray@@ and @@NewGMLObject@@, need to be registered. For `new`, the parser places the function call under the eNew node with its arguments before its name, but CompileNew expects the name first, so it needs reordering. Tokens created during back-end compilation probably need the script and name stacks pushed, as the front end does.

There is one more gap. Unknown options currently seem to fall into `rest`, where the first of them may be taken as the project file. A misspelled `--compile-verbose` would then fail confusingly. An unknown option should produce a message and exit code 2, and that deserves its own test.

Beyond the string and CODE cross-checks, the test should assert several things in the listing. It should show a call to `$@@NewGMLArray@@$`, a `setowner`, and a `pop.v.v` to `$alarm$`. For `new Crate(5)`, it should show a `push.i` whose index names gml_Script_Crate, then a `conv.i.v`, then the call to @@NewGMLObject@@ with two arguments. The test should also confirm that "Quokka Emporium" is among the pushed strings. The sample project still needs a look to make sure it contains that string, an array and a struct literal, an alarm assignment and the Crate constructor. The yydebug file should still be written.